The console summary printed at startup lists each absorber but never says how many there are. When there are none, nothing about absorbers appears at all, so a reader cannot tell whether absorbers were configured. The summary should state the absorber count before the individual entries.

The startup dump prints the sample materials, the data library name with its source terms, and then each entry of Frm_Absorbers.absorberList on its own "  absorber: " line, followed by detector resolution and channels. Source terms and materials each have a header line, the library name or the sample list, that the indented items hang under. Absorbers have no such header. With an empty list the section simply disappears, and "no absorbers" looks the same as output that was cut off.

I'll print an "Absorbers: " header carrying absorberList.Count just before the loop. That matches the label-plus-value style of the nearby lines, and it gives a visible zero when the list is empty. I'm not adding a separate "none" message, because the count already says that. Printing only the count, without the entries, would lose detail people probably rely on. absorberList is probably a collection that exposes Count. The loop already enumerates it, but I still need to confirm Count is available. A quick check should confirm the header shows 0 with an empty list and the correct count, followed by that many lines, otherwise.